The same private helper that shows a docking form embedded inside a split-container panel is copied verbatim into both the battery viewer main form and the real-time logging main view. Consolidate it into one shared place so the two views behave identically and future fixes apply once.

Right now the battery viewer's main form builds a SplitContainer layout and calls its own static Host method to put DataMgr, DataViewer and Information into the panels. Host sets TopLevel to false, removes the border, docks the form to Fill, adds it to the parent panel and shows it, without any real docking. RealTimeLoggingMain has an identical private Host for GraphFrm, MonitorFrm and DataListFrm. The duplication is the whole problem: any tweak to embedding behaviour has to be made twice.

I'll move the logic into ControlHelper in GENNECTXHelper as a public static HostInPanel. It takes a plain Form rather than DockContent, because every property it touches lives on Form, so the DockContent dependency isn't needed. Both call sites then switch to the shared method, and the logging view gains a using for GENNECTXHelper. This project probably references that helper assembly already, but that should be checked. The order of operations stays exactly the same, so embedded forms should look and size as they did before. A test should confirm that a hosted form ends up non-top-level, borderless, docked to Fill and visible inside its parent's Controls.